The Write and Auto buttons each carry their own copy of the pre-write checks: items present, interface ready, and CheckWrite passing with its tip shown otherwise. If one copy is edited and the other isn't, the two buttons will accept different conditions. Both should always run one shared set of checks.

Today butWrite_Click and butAuto_Click each do the same guard. They return early when lstItems is empty or InterfaceReady() fails. They call CheckWrite() and show the non-empty tip in a MessageBox before returning. Only after that does each go on: Write calls RunTask(IntelligentProgrammerResult.Write), and Auto disables the form and starts its sequence. The duplication is the whole problem. I'll pull the guard into a private bool helper that returns false on each early exit and true when everything passes. Both handlers then call it and continue only on true.

Order matters and should stay the same: the item-count check runs before InterfaceReady(), and CheckWrite() runs only after both pass, so no message box appears for empty lists or a missing interface. Auto must still leave Enabled untouched when the guard fails. A test should pin down that an empty list or a failing CheckWrite blocks both Write and Auto in the same way.